The main menu offers only two ways into the game: a chains play button and a match‑3 play button. The chains timer and expert modes and the match‑3 timer mode cannot be started from the menu. All five modes should have a button in a row under their game‑type label, each showing its own title and starting its own mode. Clicking one should close any open submenu and go to the level menu.

The menu setup puts the chains label at -5.3, 2.75 with the play button `btn_play_mm` under it at -5.3, 2.3. The match‑3 label sits at -5.3, 1.75 with `btn_play_m3_mm` at -5.3, 1.3, which sets `game_mode` to 3. Nothing creates a button for modes 1, 2 or 4, so the timer and expert modes cannot be reached. `btn_play_control` already carries a `game_mode` field, so I don't need a new control type. I create three more `btn_play_control` buttons with mode 1 (chains timer), 2 (expert) and 4 (match‑3 timer). They go in the same rows, stepping right by 2.1 to x = -3.2 and -1.1. The first play button has to stay first because the difficulty buttons take it as `ObjBtnPlay`. The new buttons should not bump into the more/less button or the later grid, and that still needs a look.

The titles probably come from the interface XML keys `btn_timer_mscr_mm` and similar, and those need to exist. The test should check that all five buttons show the right title. It should also click expert after the submenu is open and confirm the click sound plays, the submenu closes, `game_mode` becomes 2, `is_level_menu` is 0, and the level menu loads.